The tutor basic-info page tabs in the TutorInfo area (basic info, students already supervised, students currently studying) link to old /xkjsb/ssdsjbxx/ paths that no longer hold these pages. Clicking a tab should open the matching page under /DisciplineBuild/TutorInfo/.

The page-header handlers cmdMr3_Click, cmdMr31_Click and cmdMr32_Click each call ReUrl with UrlBase plus a hard-coded path under /xkjsb/ssdsjbxx/, passing tab indexes 1, 2 and 3. The pages ssdsjbxx, yzdxs and zxxs now live in the Gmis.DisciplineBuild.TutorInfo namespace under /DisciplineBuild/TutorInfo/. The old paths are probably dead, so every tab click breaks. I only change the path segment and keep the file names and tab indexes. I could build the URL relative to the current page, but the other handlers here already use UrlBase with absolute paths, so I stay consistent. cmdMr33_Click and any later handlers still need a check for the same stale prefix.

The edit page's exit redirects move from /xkjsb/ to /Enrollment/ in the same pass, because returnUrl points to yjsdsxxwh.aspx, which now lives there. A test should add a tutor from Enrollment/yjsdsxxwh.aspx, move through the yzdxs and zxxs tabs, and check that the graduated student and the current student each appear in the right list.